The project save/restore code for the waveform display still depends on the external Cobra namespaces, the SolreTec helper class, and several separate result codes (GasketResult, CobraErrorCode). The rest of DevTool is moving away from those libraries to a single pass/fail convention, so this file no longer fits and will not build once the Gasket and symbol-lookup calls change. I want it to use the same result convention and helpers as the rest of the tool. Saved project files must keep behaving exactly as they do now on save and restore.

Right now this file imports Cobra, Cobra.Common, Cobra.EmbeddedDevice and Cobra.EmbeddedDeviceDetailsTemplate. While it enumerates targets, it stores the result of Gasket.GetTarget in a GasketResult and breaks out of the loop on anything other than GR_OK. For string checks it calls SolreTec.IsValidStr, both when writing sym_base_name and when falling back to the name or alias on restore. It clamps selected_channel into 0..29 with SolreTec.MinMaxInt. It compares SolreTec.RationalizeMinMax and SignalsNames.GetTargetsNodeNumFromName against CobraErrorCode.NO_ERROR.

The need comes from the other files. Gasket.GetTarget and the symbol lookup are being moved to return PASSFAIL, and I can see callers elsewhere switching from GasketRC.GRC_SUCCESS to PASSFAIL.PASS. Once that lands, a GasketResult variable here stops compiling. The helper calls move to AshUtil as well. Keeping the Cobra usings would drag those assemblies back in for nothing, so they go too. I still need to confirm that nothing else in this file relies on a type from those namespaces.

I'm doing this as a straight one-for-one substitution rather than an adapter that maps the new results back onto the old enums. An adapter would keep the Cobra dependency alive and would leave two success conventions side by side in the same method. A plain rename keeps the control flow identical, which is the point: saved projects have to round-trip unchanged. Every comparison stays of the form "!= PASS", so any non-pass outcome counts as failure just as any non-OK code did before. That matters if PASSFAIL ever gets more than two values.

The edge cases sit in the restore path and depend on AshUtil matching SolreTec exactly. reader.GetAttribute returns null for a missing attribute, so IsValidStr has to treat both null and empty as invalid. Otherwise an absent sym_base_name or alias would no longer fall back to the name. MinMaxInt(0, x, 29) must keep its argument order, so a saved 42 becomes 29 and -3 becomes 0. RationalizeMinMax(false, true, ref min, ref max) has to keep its flag meanings and still fix values in place. A non-pass result should still only log "Suspicious min/max values found in environment file, fixing ..." and not abort. When the node lookup fails, the code must still fall back to nodenum_HINT with channel 0.

Other things have to change alongside this. The Gasket and SignalsNames signatures must switch, which other files in this change already reflect, including the extra argument on Gasket.DoFile. The project references to the Cobra assemblies probably need removing, and any remaining SolreTec or CobraErrorCode users elsewhere have to move at the same time. I should search the solution for stragglers rather than assume the visible files are all of them.

Tests should pin down behaviour, not names. A save-then-restore of a project with several waveforms should come back identical. sym_base_name should be omitted when it equals the raw name and still restore to that name. A file with selected_channel 42 and -3 should land on 29 and 0. Swapped or odd min/max values should be rationalized and the info message logged. An unknown signal name should restore to the hint node on channel 0, and a negative hint should skip the entry. Target enumeration should stop at the first target index that does not return PASS.